The static flags that drive the chase and arrest sequence have opaque names. `OnmouseDown_Script.police2` marks that the thief should walk to the police window. `PoliceMan_Script.Police1` marks that the policeman is chasing the thief. Anyone reading the thief, policeman, game-control or button code has to trace each flag to learn what it means. These flags and the button's next-level coroutine should get names that describe what they do. Gameplay behaviour must stay exactly the same.

Right now `police2` is reset to false in Start, on collision with the "Police3"-tagged object, and inside the Prison coroutine. When it is true, Update moves the thief toward the object tagged "Police3" at 1.5 units per second. GameControl_Script sets it to true one second into a coroutine, after the Kill branch. `PoliceMan_Script.Police1` starts true. While it is true, the policeman moves toward the "ThiefMan" object. It is cleared on a win and when Kill fires. The names say nothing about these roles. I'll rename `police2` to `toPoliceWindow`, because it sends the thief to the police window. I'll rename `Police1` to `Chase`. On the way I'll also rename Button's `NextL` coroutine to `Next_Level`.

This is a pure rename, so every reference has to move with it. That covers the declarations, resets, conditions and assignments in this script, GameControl_Script and PoliceMan_Script, plus the `StartCoroutine` call in Button. The coroutine is started by method reference rather than by a string, so the compiler will flag any call site I miss. I still need to search for string lookups or any other scripts that touch these statics before I finish. No logic, timing or tag changes. A check should confirm that the chase, the walk to the window, game over, the win path and the level advance behave as before.